Two of the admin security tests each spell out the same steps to get a logged-in user. They create a new user, set the password "secret" and its confirmation, assign the role before the first save, save, and then log in through EltaRiaPrincipal. This copy-paste hides what the tests are actually checking. It also means every new rights test has to repeat the same boilerplate. The wanted outcome is that these tests say in one step "log in as a new user holding this role", with behaviour unchanged.

Two tests repeat the same eight-line setup. FunctionsAreChangedOnlyWithTheSecurityRoleRights uses it for "planner", and the resource-positions test uses it for "adder". Each one builds a User with User.NewUser, sets its Username, and sets Password and ConfirmPassword to "secret". It then calls Roles.Assign(role.Id) before the first Save and asserts that EltaRiaPrincipal.Login succeeds. Only the username and the role differ between the two.

AdminRuleTests already has a shared helper, SavedRoleWith, and both tests call it. So the natural home for this setup is a sibling internal static helper on the same class, LogInAsNewUserWith(username, role). Putting it next to SavedRoleWith keeps role setup and user setup in one place. I keep the login assert inside the helper, so a failed login still fails the test at setup rather than later, at a confusing point. The doc comment should state that the role is assigned before the user's first save and that the password is "secret". Some other test may depend on that ordering or want to log in again later. One side effect of the move: an assert failure now reports a line inside the helper, but the test name still identifies the caller.

Neither test ever used the local `user` variable after logging in, so nothing else has to change. The security assertions that follow, the SecurityException on function.Save() and the CanEditObject check, stay exactly as they are. Those tests keep pinning down the behaviour. The refactor itself needs no new test, only both tests still passing.